Two things go wrong in the sandwich game. First, a sandwich item dropped off the stack starts to fade away, and picking it back up while it fades does not help: it still disappears, so a child who changes their mind loses the item. It should stop fading, stay visible, and be stackable like any other item. Second, after the checkout game has been played, the bag from that checkout still reacts to the Zuzu button inside the sandwich game and prints "Bag Press". A bag from a past level should ignore that click. Both cases need tests, and the sandwich tests should drag items more simply.

Right now the sandwich tests build each drag by hand. They press at a spawner found with GameObject.Find, take the grabbed item from the touch control's currentItem, then send "move", "wait 0.04" and "release". ItemLetGoOffTheStackDisappears drags a roll to (0, 3). It expects the sprite to be disabled after 1.02 seconds and the item destroyed one second later. Nothing covers what happens when the player touches that item again while it fades. The same press and move pattern is repeated in the grocery, checkout and puzzle tests, so I want one shared drag step that returns the grabbed item and one that looks up an object's position. Every test class should use them. I name the stack point once as a Vector3 at (-1, -2.5, 0), so Stack and the new tests drop onto the same place.

The fading bug probably comes from the fade running on its own once it starts, with nothing stopping it when the item is pressed again. The press must cancel the fade and bring the sprite back. The bag problem probably means the checkout bag, or something listening for its clicks, lives on after the level changes and still receives the Zuzu button click. The fix should cut that link when the checkout level ends. Hiding the output in the sandwich game would only cover up the problem. I still need to check exactly how the bag is kept alive and how it is wired to the button.

For the fade test, I let the roll go at (0, 3) and wait 0.5 seconds, which is before the 1.02-second mark where the sprite disappears. Then I drag it from (0, 3) onto the stack, trigger Mo's talking and wait 2 seconds, which with the earlier 0.5 seconds is longer than the full disappear time. After that the sprite must still be enabled, and sandwich[0] must be the very same object. A fresh copy would not count.

For the bag test, I load checkout_game first, then start the sandwich game, stack wheat and click ZuzuButton. "Bag Press" must not be printed. The wheat stack keeps the sandwich in a normal state, so the click is tested during ordinary play.